Two path helpers in CardModel, GetIconMaskPath and GetWeaponTypeImagePath, store a formatted string in a local variable and then return it on the next line. This is extra noise. The helpers should return the formatted path directly, and the returned paths must stay exactly the same.

GetIconMaskPath formats "Card/0_icon/card_{0}_0_m.png" with cardId. GetWeaponTypeImagePath formats "TexturesDL/TradeShop/TradeShop_weapon_type_{0:D2}.png" with weaponId. Each assigns the result to a local named path and returns it right away. The local adds nothing: there is no logging, no later change and no branch. Folding each into a single return statement makes these helpers read like one-liners, which is what they are. Behaviour does not change. The format strings, the D2 zero padding of weaponId, the static nature of GetIconMaskPath and the instance access to weaponId all stay as they are.

I am only touching these two methods. The nearby helper commented as getting a card texture image path may have the same shape, but it needs its own look before I change it. No callers change, since the signatures and return values stay the same. If a test is worth writing, it should check that GetIconMaskPath returns the expected path for a given cardId, and that a single-digit weaponId still comes out zero-padded to two digits.